The Gambio connector class has accumulated confusing local variable names that make it hard to read and review. Examples are a plural "requests" holding a single request, "respo", "rgo", "sconn" for an SQL string, "conn" holding a connection string while "connec"/"conne" hold the connection, and a wrapper key named "hallo". There are also needless two-step declarations, a redundant copy of the quantity, and a stray trailing return. Please tidy these so each name says what it holds. Every request, query, JSON body and return value must stay exactly as it is today.

The class talks to the Gambio REST API with RestSharp and to local dBASE tables through Jet OLE DB. Several methods work correctly but use names that get in the way of reading them. The order-status loader builds a single RestRequest but calls it "requests", with "clients" and "respo" alongside. The product-creation and image-upload methods parse replies into a dynamic called "rgo". The parcel-service reader wraps the bare JSON array under the key "hallo" so JObject.Parse will accept it. The database methods are the worst case. In UpdateQuantity and the tax sync, "conn" is the connection string, "connec" or "conne" is the OleDbConnection, and "sconn" is the SQL text. That makes "new OleDbConnection(conn)" look as if it wraps an existing connection.

This is a readability problem rather than a defect, so I want a refactor that preserves behaviour. I will rename and make no structural changes. SQL text becomes "sql", or "sqli" for the inner query. The connection string becomes "connString", the connection becomes "conn", and the inner connection becomes "conni". The RestSharp triple becomes request, client and response. The parsed replies become "reply". The parcel wrapper key becomes "parcelServices". That key is only an internal device to turn an array into an object: it is concatenated into the string and read back straight away, so its name has no effect outside the method. I will update the explanatory comment to match. I could also have reworked these methods to parse the array as a JArray or to dispose connections with using blocks. That would change how the code behaves and is worth its own change, so I am leaving it out here.

Some declarations are cosmetic only. "string sconn; sconn = ..." becomes a single initialised declaration, as do "fields" in OrderValue and "sid" in GetOrderDetails. The status update can return resp.Content directly instead of copying it into "rt" first. In UpdateQuantity, "qth" is a straight copy of "qty", so I will use "qty" in the non-negative check and in the formatted JSON entry. The emitted string keeps the same form, {"id":"…","quantity":"…"} followed by a comma. The bare "return;" at the end of the void tax-sync method does nothing and can go.

The risk with renames in C# is name collisions. In UpdateQuantity, "conn" moves from meaning a string to meaning the connection, and the inner connection must now be built from "connString", not "conn". Otherwise it would not compile, or it would pass the wrong value. In the tax sync, "conni" and "sqli" are declared in both the if branch and the else branch. Those are sibling scopes, so that is allowed. Renaming the outer "conne" to "conn" has to cover the final Close call too. In the product-creation method, "client" already names the links client, so the parsed reply cannot take that name, and "reply" avoids the clash. In the status loader I still need to confirm that nothing later in the method declares request, client or response at the outer scope.

I must keep the parameter order exactly as it is. Jet matches "?" placeholders by position, and the comments describe the rate, title, id order for the UPDATE and the id, rate, title order for the INSERT. Renaming variables does not touch that order, but I will read those lines carefully. The same applies to the dr[2] lookup in UpdateQuantity, which depends on column order and must stay unchanged.

For verification, a test should confirm four things. The parcel-service list parsed from a sample array has the same ids as before. UpdateQuantity produces "[]" for no rows and a correctly comma-separated array for two rows, and it skips negative stock. The tax sync issues an UPDATE for known ids and an INSERT for new ones with values in positional order. The status loader still sets LastError from the message field on a non-OK response.